In the Luna perspective, a frame's head and subset can't be edited. When I select a frame such as "Podroz" in the annotator, the attributes editor beside the grid doesn't offer its head or subset. Even if it did, a changed value would not get back to the frame, so saving would leave dlg_frames.xml unchanged. I want to select a frame, change its head in the editor, press Enter, and have the perspective marked as changed. After saving, the new head should appear in the frames file.

Right now the Luna perspective wires three things with inline delegates. AfterSelectedAnnotationChanged hands newSelection straight to annotationAttributesEditor.AnnotationUse. AfterAttributesValuesChanged only sets changed = true. A frame keeps its head and subset in the string dictionary AnnotationUse.Attributes, but the attributes editor works from AttributeValueSets, which are rows keyed by Manufakturzysta.Annotations.Attribute objects. For a frame that has no value sets, the editor has nothing to display. Even if it had something, edits would stay in the value set, while the frames file is probably written from Attributes.

I'll replace the first two inline delegates with named handlers. On selection, if the new use has attributes and AttributesValueSetsCount is 0, I build one row from Attributes. Each key becomes an Attribute typed "string", and I add the row to AttributeValueSets before handing the use to the editor. The zero-count check matters: reselecting a frame must not stack a second row, and uses that already have value sets are left alone. A null selection still passes straight through. When values change, I set changed and copy every entry of row 0 back into Attributes by name. I only do this when Attributes is non-empty, so ordinary annotations are unaffected. I considered teaching the editor to read Attributes directly. Bridging in the perspective keeps the editor generic and keeps this frame-specific mapping where frames are handled. The AfterAnnotationTypeChanged delegate stays as it is.

One thing still needs a look: whether the extra value set leaks into saved output for frames. The test should open the luna data and select "Podroz". It should find the AttributePicker whose InitialAttribute is "head", type "jechać", and send Return. Then it should assert that Changed is true, save, and check that dlg_frames.xml contains head="jechać".